When several images on a page use the resource markup extension, they all end up showing the same picture, namely whichever one was looked up last. Each image binding should keep showing the image for its own key, so pages that use more than one image resource render correctly.

Right now, when the target property is a FileImageSource or ImageSource, or when the key ends in ".png", ProvideValue puts the looked-up image into the shared _bindingSource and returns a OneWay binding on "ImageSource" whose source is that same object. Every image binding made by this extension therefore points at one object. Each new lookup overwrites ImageSource on it, so earlier bindings are left showing the newest image. The existing comment even says so. The cause is the shared mutable source, not the lookup.

The fix is to give each image lookup its own BindingSource, set its ImageSource from ResourcesProvider.GetImage, and bind to that. I am keeping the Binding shape, with Path and Mode unchanged, so targets see no difference. I am not touching the string path; it probably relies on _bindingSource to notify on culture changes, and that needs a look before changing anything there. Both image branches need the same treatment. The UseNativeFiles argument only applies in the first branch, and I am leaving that as it is. A test should build two images with different keys and check that each binding still resolves to its own image after both lookups.